Several game UI classes (GameFail, GamePass, GameInfo, GamePlay, GameDialog, PopPanelMasterLvUp and others) mark their lifecycle and handler methods as overrides. Their base classes probably do not declare matching virtual members, so the project fails to build. It should build again with the same runtime behaviour, and subclasses should still be able to override these methods.

Across these panels, methods such as Awake, Start, Update, OnDestroy, OnTweenEnd, SetDieType, NewDialog and the GamePlay helpers like SetTimeStamp and ProgressInit are marked override. Using override requires a virtual or abstract member with the same signature in GameBase or BasePopPanel. Those bases probably do not declare these members, which would explain why every one of them needs fixing. I could add virtual stubs to GameBase instead. But that would load one base with members that only a single panel uses, like SetDieType, OnTap and the GamePlay timer methods. Declaring each method virtual where it lives keeps the override point for any further subclass and leaves the bases alone.

Unity finds Awake, Start, Update, OnEnable, OnDisable, OnDestroy and OnApplicationPause by name, so changing the modifier does not stop them from running. One edge case needs checking. If a base does declare any of these virtual, marking it virtual in the subclass hides the base member instead of overriding it, and calls made through a base-typed reference would then skip the subclass. I need to look at GameBase and BasePopPanel for that, and for any callers that use base-typed references. Tests should confirm the build succeeds and, for example, that GameFail still waits out its delay before taking input.